Some local names and parameters in the document shim are misspelled or say nothing about what they hold. Examples are the parameter `locaion` in GetParagraphsForRange, `res` and the lambda variable `oo` in DoesToaExist, `bm` and `text2` in the TOA entry code, and a singular item named `paragraphs` in a loop. They make the TOA and paragraph logic harder to read and review. The wanted outcome is that these names are corrected to say what they hold, with behaviour exactly unchanged.

GetParagraphsForRange takes a JSON string named `locaion`, which is a typo. It deserializes that string into a JalsalixRange and passes the range and its Location to DomOperations. DoesToaExist puts the TOA-prefixed bookmarks into `res`. It ORs their presence with a content-control check. When no content control exists and every bookmark's Range.Text is blank, it removes the TOA. That check runs through a lambda with the parameter `oo`. None of these names tells a reader what the value is. I am renaming them to `location`, `toaBookmarks` and `bookmark`. The logic stays the same, including the case the comment calls out: with no TOA bookmarks at all, All is true, so RemoveTOA still runs.

The same cleanup covers the neighbouring TOA entry code. There `bm` holds the bookmark text that gets appended after the semicolon, so it becomes `bookmarkText`. `text2` in ApplyFormattingSteps is the formatted citation text that is searched for inside the entry, so it becomes `entryText`. In the chunk-building loop, `paragraphs` names a single WordParagraph, so it becomes `paragraph`. I am doing only renames, not a refactor of the logic. Keeping the change mechanical keeps review trivial and leaves the odd behaviours the comments describe exactly as they are, such as the -1 IndexOf offset.

The renamed parameter of GetParagraphsForRange is public. C# callers that use named arguments would break, so I still need to search for any `locaion:` usage. If this shim is exposed to a scripting host, parameter names might also matter there, and that needs a check. No test should change behaviour. The existing tests for DoesToaExist, TOA entry formatting and paragraph retrieval should pass untouched.